The export routine picks its output format by comparing the protocol setting against bare numbers 0 and 1, and a nearby comment names the protocols wrongly. Make the protocol checks read by protocol name, fix the comment, and keep the export output the same.

Right now the branch in this export routine tests `useProtocol` against the literals 0 and 1. Zero means traditional DCON, where nothing is written. One means Modbus RTU, where the Data Acquisition Command rows go out. Any other value falls into the reserved branch. The numbers hide which protocol each branch serves. The reserved branch's comment also says "_DCON or _NONE", which does not match the Modbus case the second branch handles. I want the conditions to use the named members, `COMM_PROTOCOL.Traditional_DCON` and `COMM_PROTOCOL.Modbus_RTU`, and the comment to say "neither DCON nor Modbus RTU".

Before swapping, I need to check two things in the declaration. Traditional_DCON must equal 0 and Modbus_RTU must equal 1. The type must also compare with `useProtocol` as it is declared today, which is probably an int or an enum. If either check fails, the branches change meaning quietly. A test should export once with each of the two protocols and once with an out-of-range value, and confirm the written output is identical to what it was before.